The VcStatusTypeEnum membership status values have awkward names: one is misspelled ("NeverPerchased"), and "ActiveMember" doesn't match the naming of the other values. Rename them to the correct, consistent names so that the profile screen's status handling reads clearly and stays consistent across the codebase.

ProfileViewModel switches on info.StatusType to fill in the product item. It sets the status text, icon, sub-status and visibility for each membership state. Two of the cases refer to enum members named NeverPerchased, which is a typo, and ActiveMember. I am renaming the enum members themselves to NeverPurchased and Active. That means every switch and comparison against them has to follow, and this view model is one of those places. The behaviour inside each case stays the same: the admin and non-admin text, the "ios" visibility rule, and the tier-based ACTIVE text.

The enum declaration and its other usages live in other files, and those need the same rename. I also need to check whether these values are serialized by name, for example from an API payload or stored JSON. If they are, renaming them could break deserialization unless a name mapping is kept. A test should confirm that a NeverPurchased status still produces "Upgrade to PEAK" and that an Active status still produces the tier text.